In the find-and-replace dialog, the Cyrillic caption labels "Найти:", "Заменить на:" and "Колонки:" are sized too short for their text. Under some fonts or DPI settings the glyphs are cut off at the bottom. They should show in full and line up with the 20-pixel-high text boxes beside them, so the dialog reads cleanly.

The dialog's layout code gives labelSource and labelTarget a height of 13 pixels and labelFields a height of 13 as well. The text boxes beside the first two, textSource and textTarget, are 20 high. A 13-pixel label only fits a small default font. When the skin or system font is larger, descenders in the Russian captions get clipped. I want to make labelSource and labelTarget 20 high, the same as their text boxes. labelFields sits at y 142 and listFields starts at y 160, so there are 18 pixels between them. I give it 18, so it doesn't run into the list. I keep the widths and locations as they are, so nothing else moves. Turning on AutoSize would also fix it, but the width would then change with the text, and the fixed 90-pixel column that keeps the text boxes at x 110 would no longer hold.

Two other dialogs, frmTreeViewDialog and frmPropertyEditDialog, change from CenterParent to CenterScreen as part of this work. I'm leaving this dialog's placement alone. To check the result, open the dialog at a larger font or DPI. All three captions should show without clipping, and labelFields should stay clear of listFields.